The test helper that seeds an employee and an alert is too narrow for the new alert test suite. It always uses the employee 'e1'. The alert's body template is space-separated, so an empty placeholder cannot be told apart from its neighbours. It also has no superior templates. Tests need to check each placeholder exactly, include moviment failures, cover superior notifications, and seed more than one employee.

Right now `Alert` inserts employee 'e1' with a fixed company e-mail of ana@example.com and a company mobile number. It then creates an EmployeesAlerts row. That row's body template joins [Date], [AlertLimit], [HoursTotal], [DaysTotal], [DocumentType] and [DeviceName] with spaces. When several placeholders come out empty, the rendered body becomes runs of spaces, such as the "1  " at the end of the due-alert assertion. There you cannot tell which value is missing. I'll change the separator to '|' and add [MovimentFailure] after [Date]. That way every position in the body is fixed, and an empty value shows up as an empty field between pipes. The existing due-alert test then needs its expected body changed to the pipe form.

I'll add an optional `idEmployees` parameter that defaults to "e1". Existing callers keep working, and new tests can seed other employees. The employee's e-mail is built from that id. This changes the expected recipient in the existing test to e1@example.com. I'll drop the company mobile, since nothing I'm testing depends on it, though any test that reads it still needs a look. Filling superiorSubjectTemplate and superiorBodyTemplate lets tests check mail sent to superiors. The `extraColumns` and `extraValues` parameters still get appended after the fixed columns. A device name can contain several values, so the query for the devices list should sort its output to keep body assertions stable.